The CFE validator has three rule bugs that its tests do not catch. With FEIDDocMntBruto = 1, the net amount at the "other" IVA rate is recalculated by dividing by one plus the minimum rate, but it should use the basic rate. As a result, correct invoices are rejected and wrong ones pass. Rule C-12 (a discount percentage needs a discount amount) never fires. Rule C-16 (a surcharge percentage needs a surcharge amount) checks the relationship in the wrong direction. I want all three rules to behave correctly and to be covered by tests.

The validator checks FETOTMntNetoIVAOtra against a figure it builds from the detail lines. When the header says amounts are gross (A11FEIDDocMntBruto == 1), it divides that figure by (100 + A43FETOTIVATasaMin) / 100. The rule I am implementing calls for the basic rate, A44FETOTIVATasaBasica. The existing test was written to agree with the wrong behaviour: one line of 110 whose net is 100 and IVA 10, which only works with a 10% divisor. I will change the divisor to the basic rate. The test then needs a line of 122 with a net of 100, IVA at the other rate of 22, and a total and amount payable of 122. I will also update the comment so it says the amount is divided by 1 + the basic rate (22%).

The comparison against the header value uses a tolerance, AV48redFETotMntNetoIVAOtra. Unlike the neighbouring tolerances, it is never read from the REDONDEO parameters. It is probably left at zero, which would make this one check stricter than the others. I will load it from REDONDEOTOTMNTNETOIVAOTRA the same way the other rounding tolerances are loaded. I still need to confirm that the parameter exists in the test database's parameter data. If it doesn't, NumberUtil.Val on an empty string should still give zero and the check behaves as before.

Rule C-12 currently tests `!(n67DETDescuentoMonto || !n67DETDescuentoMonto)`. That is always false, so it never raises its error. It should fail when the percentage is present and the amount is missing, which means the condition must be built from the null flag of DETDescuentoPct and the null flag of DETDescuentoMonto. The detail cursor P001A8 does not fetch DETDescuentoPct at the moment. So I have to add the column to that cursor's select and its parameter array, declare the value and null-flag arrays, and initialise them. The new reader positions must line up with the column order in the statement, or every field after them will shift.

Rule C-16 has the opposite problem. It errors when the surcharge amount is present and the percentage is null, which is the reverse of the rule. I will swap the two operands so the error appears when DETRecargoPct is non-null and DETRecargoMnt is null. A line with only an amount, which is legitimate, should no longer be flagged.

For tests, the gross-amount case has to pass cleanly with the 22% numbers. In CadaReglaDaSuDescripcion I will add two cases. One sets DETDescuentoPct = 5 on line 1 and expects the exact C-12 text. The other sets DETRecargoPct = 5 and expects the exact C-16 text. For these to isolate the rules, the fixture's line 1 probably needs the discount and surcharge amounts left null. I should confirm that in the base data, because a non-null amount would make the new cases pass silently without testing anything.

One edge case deserves thought. A percentage with an amount of zero is not null, so the rule passes; that matches the wording "if C12 exists, C13 must exist." Another is that the validator may stop at the first error. If setting the percentage triggers some other rule first, the test would see a different description. Making the exact message the assertion will catch that.